The player's state report and the play tests each decide on their own which blocks are "in play" (active, lowest first) and whether a named object is shown. The two copies can drift apart, so the tests might check something other than what the report prints. Both should share one definition.

Right now the report in Player builds the stack inline from Host.Objects. It takes each BlockState, keeps the non-null ones whose gameObject is activeInHierarchy, and orders them by transform.position.y. PlayTest has its own Stack() helper that filters in a different order: active objects first, then the component. It also has its own Shown() that repeats Player's private Active(). The two stack queries probably give the same result today, since the component sits on the same object. Still, nothing keeps them aligned.

I will put the single definition in Player and have PlayTest delegate to it. The tests already depend on the runtime code, and the report should not have to reach into test helpers. That means pulling the stack query out into a public static method and making Active public. Then Shown and PlayTest.Stack become one-line calls.

OrderBy is a stable sort, so blocks at equal height keep their Host.Objects order, just as they do now. A test should pin down that inactive blocks are left out and that the report's stack matches Stack() from bottom to top.